The draft item property named Idx is hard to read. It sits beside Index, and it holds the same value that DraftData calls DraftIndex. The name should state what the value is. Then the code that matches drafts from the page to stored drafts reads plainly, and Index and this value are not easy to confuse.

DraftItem has two int properties, Index and Idx. Index is the draft's position, and the code uses it to pick a category from the server list at item.Index * 2. Idx is the numeric id parsed from the openDraft call, and it becomes 0 if that value is not numeric. The monitor compares Idx with DraftData.DraftIndex to find an existing draft, and copies it into DraftIndex when it creates a new one. The same concept carries two names, and Idx sits right next to Index, which invites mistakes. I am renaming the property to DraftIndex. A converting helper or a second property would keep both names alive, so I am not doing that.

Other pieces have to follow the rename: the constructor assignment, the doc comment on the constructor, ToString, and both uses in this loop. Behaviour should not change. Other references to Idx in the project still need a search before I finish. A test should check that ToString still gives "[NN] name", and that a non-numeric idx still yields 0.